The test helpers repeat work. The module setup loop builds the "{name-version}" product code string twice: once when it writes the registry value and once when it installs. The dialog-closing loop logs the last entry of the collected texts list instead of the value it just computed. This is a small readability cleanup of test code that should not change behaviour.

In the module setup loop, each entry is split on spaces. The code builds the product code by concatenating a brace, parts[0], a dash, parts[1] and a closing brace. It writes that to the registry key under PRODUCT_CODE_VALUE, then rebuilds the same expression for the Install call. If someone later edits one copy and not the other, the registry and the installed product would disagree without anyone noticing. I'll compute it once into a local before opening the key and use it in both places. The string stays exactly the same, and the optional expiration-date branch stays as it is.

In the form-closing loop, the text comes either from Mono's msgbox_text field or, failing that, from the form's type name. It is added to texts, then read back with texts[texts.Count - 1] for the Console.WriteLine. That round trip is indirect. I'll store the value in a local, add it, and log it directly. Logged output and list contents stay the same. The same pattern of hoisting a repeated expression is being applied to the download hash test, where the connection settings are built once. The existing tests should pass as before, so I'm not adding any new assertion.